In the product master form's barcode grid, the unit-of-measure column shows each unit's English name, which is long and harder to scan. Users want the abbreviated unit name there. The form also needs to keep working now that the product-related master types are grouped under PxBaseMas.Product, including which items get the expiry fields bound.

Today, when the barcode grid is set up, the unit column gets a RepositoryItemPxGridLookUpEdit configured through UnitMeasure.SetRepositoryItemPxGridLookUpEdit with NameTypes.EName, so the cell shows the English name. Passing NameTypes.AbbName to the same helper is the smallest fix. It keeps the lookup, its column binding to gridColumn_BC_UM_Id and the rest of the barcode setup as they are. I'd rather not add a custom display format. A test should check that the barcode unit cell shows the abbreviation and that picking a unit still stores the same id.

The same pass touches the expiry binding. icbe_CB_ExpType and te_CB_ExpNMonth are bound to CB_ExpType and CB_ExpNMonth only when CurrentMPType matches one Product.MPTypes value. I'm switching that comparison from CosmeticBack to MPTypes.None. The comment above it still says the binding is only for CosmeticBack items, so I need to check that None really selects the intended item type under the regrouped enum. Otherwise cosmetic-back items lose their expiry binding. A test should load a CosmeticBack product and confirm both expiry fields are bound and save.